The device trend viewer worker no longer builds against the current version of the device trend view control's interop library. That library renamed several enum members: the toolbar button text style, the unit data range limit flags and the parameter region flags. Its data state getters for the current time range and cursor position now take out parameters instead of ref.

I want the worker to compile against the new library and behave as before. Only the alarm and warning levels and the min/max bounds that are actually present should be switched on for the trend view. Missing ones must stay off.

Today the worker talks to the device trend view object through names the interop library no longer exports. The toolbar setup sets `DtvoButtonTextStyle.OnBottom`. `GetCurrentTimeRange` and `GetCursorPosition` pass their arguments by `ref`. `CreateUnit` starts `ActiveDataRangeLimits` at `DtvUnitDataRangeLimits.None` and ORs in `DataRangeMin`/`DataRangeMax`. `CreateParameter` ORs `HighAlarm`, `HighWarning`, `LowWarning` and `LowAlarm` into `ActiveRegions`. The failure is purely a naming and signature mismatch. The logic of each method is fine, so I only want to retarget the identifiers and keep the control flow as it is.

The renames are mostly one-to-one. `OnBottom` becomes `Bottom`. The min/max flags become `FixedMin` and `FixedMax`. Each region flag gains a `Level` suffix, which matches the property names it sits next to (`AlarmLevelHigh`, `HaveHighAlarmLevel`). The one awkward spot is the cleared state of the limits. The new limit enum apparently has no `None` member, so I assign the literal `0`. C# converts a constant zero to any enum implicitly, so this keeps the "start cleared, then switch on what is present" behaviour described in the comment. It also avoids guessing at a member name or adding a cast. I could have used `default(DtvUnitDataRangeLimits)`, but `0` reads more directly as "no flags".

For the getters, switching `ref` to `out` is what the new signatures demand. It also relaxes the requirement that callers initialise the variables first. In the cursor method I keep `index = -1` before the null check, because when `m_ViewObject` is null the caller still has to get -1 back. In the time range method there is an early `return` before the call. I need to look at what `begin` and `end` hold on that path, since the `out` call no longer runs there. That path does not change, but it is worth confirming the values are still well defined.

This is not isolated. The sibling workers for the other trend view objects use the same style of old names, so they probably need the matching treatment. That means pen style and button text style members in the APF worker, export type names, the arg-range getter becoming `out`, and storage arguments that may now need an explicit interface cast. I should build the whole solution rather than trust this file alone.

A test should lock in the flag semantics, because a wrong rename there would still compile if two members happened to share a value. I would set only a high alarm and a low warning on a region and check two things: `ActiveRegions` equals exactly `HighAlarmLevel | LowWarningLevel`, and the level values are copied through. For units, I would supply only a high bound and check that `ActiveDataRangeLimits` is exactly `FixedMax` with `DataRangeMax` carried over. That proves the minimum stays off when it is absent. Calling `CreateUnit` with an unrecognised unit code also shows whether the name falls back to the numeric code. A small subclass of `DeviceTrendViewerWorkerBase` can expose the protected factory methods for this.